The host-form test asserts that a replaced pane gets disposed and the other stays alive, and its summary says the helper mirrors the application's main form. Neither claim is clearly backed by the host form's behaviour. The test should check only what the form really does: showing panes by type, reloading on each showing, and restoring its size.

The nested Host class shows one pane at a time, and HostFormSwapsPanesAndRestoresItsSize runs it through a short sequence. It shows a pane of another type and finds that pane in Controls. It checks that this is a new instance loaded by the host, then asserts that home is not disposed. It shows home again, checks that Loads reaches 2, and asserts that the other pane is disposed. The disposal checks depend on how this test helper swaps panes and on a "kept open" notion. I am not sure BaseHostForm promises either. The summary's claim about the application's main form also needs a look, so I would rather not make it.

I am dropping the two IsDisposed assertions instead of building a keep-open option into the helper just to keep them true. I am trimming the comment to "each showing loads the pane again" and renaming the test to HostFormShowsPanesByTypeAndRestoresItsSize. What the test should still pin down: the pane is found by type, it is a distinct instance with LoadedBy set to the host, Loads goes up on every showing, and a fresh Host restores the saved size.